The tween components hold each interpolated value in a throwaway local named val just before passing it to the callback. That adds noise without meaning. As part of a wider readability cleanup of vague names, the value should go straight to the callback. Behaviour stays exactly the same.

In TweenAction's update, the curve branch computes Mathf.LerpUnclamped over range.x and range.y, using curve.Evaluate(currentTime / duration). The linear branch computes Mathf.Lerp on currentTime / duration. TweenActionFixedUpdate's non-final branch does the same linear Lerp. Each of these stores the result in a local called val and calls action(val) on the next line. The local is used only once and tells the reader nothing, so I will pass the expression directly to action. The other option is renaming val to something descriptive, as the neighbouring controllers are doing with names like shift and shares. But a one-use float straight into a callback gains nothing from a name.

The semantics must stay identical. The curve path keeps LerpUnclamped so overshooting curves still pass the range ends. The linear paths keep the clamped Lerp. The end-of-tween path that calls action(range.y) and then Destroy stays as it is. The existing comments, including the range (0, 10) example, still apply. A test should pin down that, for range (0, 10) and duration 2, currentTime 0.5 still yields 2.5. It should also check that a curve returning more than 1 still produces a value beyond range.y.